Every error report the application logs carries the current company name followed by the number 603, which is typed directly into each catch block. That number no longer matches the build people actually run, so when a report arrives we cannot tell which release produced it. It also goes stale again with every new version unless someone edits dozens of forms by hand. Error reports should carry the real version of the running application, taken from one place in the program, so that they stay correct as releases move on.

Today each catch block in this invoice form, under the stocks.facture namespace, calls ClassErreur.Erreur with the exception text and a second argument. That argument is built from Class_societe._nom_courant, a space, and the integer 603. The same pattern is repeated in every handler in the file, including the two whose catch is followed by a finally block. It also appears in forms across the caisse, clients, depot and divers namespaces and at the root of GestionCommerciale. In one caisse form the number is written as the string "603" rather than the integer. Either way the result is the same text, and it is frozen at whatever version someone last typed in.

The real problem is that the version is duplicated at every call site instead of being read from one source. Program already exposes a static maj. I'll confirm it holds the current update or version number that the rest of the program relies on. If it does, each caller can concatenate Program.maj in place of the literal, and the next release only has to change one value. Because the concatenation goes through string +, this works whether maj is an int or a string. The company-name prefix and the single space stay exactly as they are, so whatever parses or displays this label sees the same shape.

I could push the version lookup down into ClassErreur.Erreur itself and drop the second argument's suffix. That would change the signature, though, and would touch every caller's meaning along with ClassErreur's format. A narrower step keeps the call shape intact and only replaces the stale value. A shared helper that builds the label is tempting, but a one-token substitution per site keeps this change easy to review across so many files.

There are a few edge cases to check. If maj is null or empty at the moment an exception fires, for example during early startup, the label ends with a bare space. That is harmless, but I want to know when it happens. I also need to search the whole solution for any remaining 603 or "603" in ClassErreur calls, because the sweep is only useful if it is complete. Any occurrences not covered yet in other forms need the same treatment.

For testing, I'd force an exception in one of these handlers and check that the logged label is the company name, a space, and Program.maj's current value. I'd then change maj and confirm that the label follows it without any other edit. I'd run the same check on one of the handlers with a finally block, to make sure the cleanup there still runs after logging.